The shape data model cannot yet describe what template 51 needs. That template places notch marks on a line rather than inside, outside or at its centre. It draws cut lines, applies elements to both sides of a shape, and distinguishes constructed shapes from derived ones. It also separates a lower main line from an upper one. Without values for these in the shared shape enumerations, template 51 patterns cannot be represented or round-tripped. The existing templates' values must keep working unchanged.

The shape enums in the PatternData.Shape namespace carry one group of values per template, each tagged with a comment naming the template it serves. The values include ShapeMarkLinePos (Exterior = 100, Center = 101), ShapeMarkKind (Circle = 41, Label = 42), ShapeCurveType (ending at Bezier = 239), ShapeSide (ending at an implicitly numbered Internal), ShapeInputType (ending at Fabric = 251) and ShapeMainLineType (ending at Striped126 = 126). None of them has a value for template 51's notions, so that template cannot be expressed at all.

I'll add one value per missing notion, following the existing pattern of explicit numbers and a comment naming the template. For ShapeMarkLinePos, ShapeMarkKind and ShapeInputType I continue from the last number (102, 43, 252 and 253). ShapeCurveType's numbers are not sequential, so CutLine gets 110. Before committing to that, I need to check that no earlier member in that enum already uses 110; a duplicate would compile but make the two values indistinguishable. ShapeSide needs care because Internal has no explicit value. Giving Both an explicit 20 keeps it from depending on where it sits in the list. I still have to check that 20 does not collide with any implicit value earlier in that enum. Lower = 170 and Upper = 171 sit above Class3 = 160. I need to confirm those numbers are free as well.

Other code probably switches over these enums, in drawing, serialisation and template input mapping. Those switches need cases for the new members, or they fall through to defaults. Tests should pin every new member's numeric value, since these values are likely persisted. They should also assert that no enum has duplicate underlying values and that every existing member keeps its number.